When the switch track is second in the track list rather than at the front, the new discipline is not placed just before that track's switch trigger when the minigame changes. It should sit 4 units before the trigger on whichever of those tracks holds the switch, so the transition lines up.

In MinigameSwitch, the non-forced path reads switchPositionZ from trackList[0].minigameSwitchTrigger. The outer check is only trackList.Count > 0, and the null, SWITCH and trigger checks sit in a nested if. Any branch attached to the outer check therefore only runs when the list is empty. That is probably why the fallback to the next track never runs: a non-switch front track still passes the outer test, so nothing reads trackList[1]. I want the outer condition to say "the front track exists and is a switch", with only the trigger check nested inside. That way anything chained after it covers the case where the front track is not a switch. I still need to check that the fallback reading trackList[1]'s trigger actually follows this block, and add it if it does not.

Edge cases: an empty list or a null front track. A switch track with no trigger should leave switchPositionZ unchanged rather than fall through to the next track. The test should set PartialScore to the limit, run until tracks[1] is the switch, then call MinigameSwitch. It should assert that the new manager's z equals that trigger's local z minus 4.